Loading an NCTS declaration for a movement goes untested in two cases, and both are easy to get wrong. The first is a declaration that has a header but no items yet, which is normal when a user has started a declaration. It should come back with its header and an empty item collection, not with no header and not with an error. The second is a declaration that has been deleted. It should not be returned for its movement at all, because a deleted declaration must not reappear on screen. Both outcomes should be pinned down by tests against the NCTS data provider.

The NCTS data provider tests currently cover error responses and their details. Nothing exercises the GetNctsDeclaration(movement) path on DataProvider. That path probably joins the declaration to its header, the header to its items, and each item to its special mentions. A header with nothing under it is a likely weak spot. An inner join or a one-to-many mapping could lose the header, or leave Items null, when no item rows exist. The IsDeleted flag on the declaration also needs honouring. If the filter is missing, a deleted declaration would load as if it were live.

I want the tests to build only the tables and columns the query touches. The Sqlite-backed provider has no real schema, so I add a helper that creates NctsDeclaration, NctsDeclarationHeader, NctsDeclarationItem and SpecialMention in the Ncts schema, with the id and foreign-key columns plus ItemNumber, SpecialMentionCode and IsDeleted. Keeping the tables minimal makes clear what the query depends on. If the query selects more columns than these, the test will fail loudly, which is acceptable. Each test calls the helper itself rather than the fixture doing it, because the existing tests may not want these tables. DataProvider gets null for its second argument, since these reads should not need it. That still needs a check if the query path turns out to use it.

The first test inserts a live declaration (IsDeleted 0) with one header and no items. It asserts that the returned header's NctsDeclarationHeaderId matches the inserted header and that Items is empty. This requires Items to be an empty collection, not null. The second test inserts only a declaration with IsDeleted 1 and asserts that GetNctsDeclaration returns null. If either assertion fails, I look at the provider's query and mapping next.